The two copies of the device command classes, EvvoDor and ZALNOREL_Testing, do not behave alike, and some faults only show on certain machines. The event time for the generate-event commands is passed as "seconds,fraction", but it should reach the unit in nanoseconds whatever the PC's culture. Today only the Czech culture is tested. Whole seconds such as "8" must also work. The testing copy must be able to disable the UART bridge. A unit that stops mid-reply must raise a connection error promptly instead of hanging. A failed bridge must not make the SCPI link unusable.

The current event-time test, EventTimeFractionIsSentInNanoseconds, switches to Czech culture before it sends "12,5" and "7,". In that culture the comma is the decimal separator, so a conversion that follows the current culture gives the right answer by accident. The callers elsewhere are moving to a fixed form. They format the time with the invariant culture and then swap '.' for ','. So the argument is always "seconds,fraction", and the conversion to nanoseconds must not depend on CurrentCulture. On an en-US machine a culture-sensitive parse of "12,5" would probably treat the comma as a group separator, or fail. That is the case that needs pinning down.

I will therefore rename the test and set CultureInfo.CurrentCulture to en-US explicitly. It keeps the "12,5" case and the trailing-comma "7," case. I will also add "8" with no comma, expecting "2,POS,8.000000000\r\n", because the invariant formatting of a whole number produces no fraction at all. The same checks must run against the ZALNOREL_Testing command class with "3,25" and "4,75", since both copies carry their own formatting code. Setting the culture in a test is only sound because the assembly already disables parallel runs, and the shared comment there is being updated to say so.

For UART, the test already covers the EvvoDor bridge settings. I will add a check that the testing class can call scpiDisableUartBridge. After that call, scpiGetUartSettings should report "0" while keeping "115200", "1.5" and "EVEN" from the earlier enable. This matches the job test, which now checks the UART settings rather than the SPI ones after a burst.

The connection failures are the harder part. The helper peer accepts a connection, reads once, sends a partial reply such as "+1.0" and shuts down its sending side. A receive loop that waits for a terminator probably keeps reading zero bytes forever. The wanted outcome is that sendAndRecvScpi throws ZALNORELControlConnectionException. I could lean on socket receive timeouts instead, but that only turns a hang into a slow failure and says nothing about an orderly close. The test wraps the exchange in a long-running task and requires it to end within 5 seconds with exactly that exception type. A hang and a wrong exception then fail the test in distinguishable ways. Both namespaces get the same check.

The second half covers the bridge. I build a control whose SCPI port is the real unit and whose bridge port is the peer that hangs up. Then I connect the bridge and expect sendAndRecvBridge to fail with the connection exception. After that, "TIME:SYNChronized?" on the SCPI link must still answer "MASTER\r\n". Treating any failure as fatal and closing both sockets would be simpler, but a dead bridge says nothing about the SCPI connection, and the demo would lose the unit for no reason. The EvvoDor bridge call sends "FETCH?\n" and the testing one "x\r\n", both ending on "\r\n".

Some edge cases need a look in the library itself. A failure must not leave a lock held, or the next SCPI call would block; the removed remark about static locks suggests this area is changing. The terminator search must handle a partial reply that arrives in pieces. The demo's error handler now closes units from the UI thread and tolerates an already disposed connection, and it probably depends on the exception being raised cleanly.